In the beginner tutorial, the steps that ask the player to tap the add-maker button and then the production menu button can fail. The guide either does not advance or errors when it registers the tap. Tapping the highlighted button should move the current guide screen on to its next step.

For the "新手引导_02" and "新手引导_03" steps, the code hooks the button's next click with the method group Screen_Lead.instance.InvokeOnNext. That expression reads Screen_Lead.instance at the moment the handler is registered. Registration happens before gm.mgr_ui.Pop<Screen_Lead>() runs. If no lead screen exists yet, the instance is null and building the delegate throws. If an earlier lead screen is still referenced, the click goes to that stale object. Wrapping the call in a lambda, () => Screen_Lead.instance.InvokeOnNext(), defers the lookup until the click, by which time Pop has set up the screen. A lambda also keeps this working if InvokeOnNext's signature changes elsewhere, for example by gaining optional parameters.

I could reorder the calls so Pop runs first, but the lambda keeps the current order and handles both calls the same way. Any other OnNextClick hooks in the tutorial that pass Screen_Lead.instance.InvokeOnNext as a method group need a look. A test should start each step with no lead screen shown and check that tapping the button advances to the step's callback without an exception.